The binary mesh loader in the PlantIt namespace is harder to read than it should be. The helper that reads three floats is named after a type rather than an action, and an unused `using System;` sits at the top. Tidy both without changing loading behaviour.

The loader has a private static helper named Vector that reads three singles from a BinaryReader and returns a Vector3. It is called for bind positions in the bone loop and for each vertex's position and normal. Calls like Vector(reader) read as if they build a value out of the reader, and they hide that each one advances the stream by three floats. In a parser where read order is everything, that hurts. Renaming it to ReadVector matches reader.ReadInt32 and reader.ReadSingle next to it, so the sequence reads plainly. Nothing from System appears to be used in these lines, so that using can probably go, though I'll let the compiler confirm.

The helper is private, so only its call sites in this file need updating: the bind-position read and the vertex and normal reads. The order of reads must stay exactly the same so the file format is still parsed correctly. A test that loads an existing asset and compares bind positions, vertices and normals with earlier output would pin down that nothing changed.